The installer's strongly typed resource class for its UI strings can only be used from inside its own assembly, so anything outside it, such as XAML views bound with static references or a separate UI assembly, cannot read the localized text. The install, uninstall and close button captions are also missing from the resources, so they cannot be localized alongside the other messages. I want the resource class and its strings to be reachable from outside the assembly, and localized entries for the Install, Uninstall and Close captions, so the bootstrapper UI shows one consistent set of translated text.

Right now MainResource is declared internal, and so are ResourceManager, Culture and every string property from INS_001_01 through INS_013_02. Each string property calls ResourceManager.GetString with its key and resourceCulture. The manager is created lazily against "Examples.Bootstrapper.Resources.MainResource" in the class's own assembly. Nothing is wrong with the lookups themselves. The trouble is visibility: internal members cannot be seen from another assembly. I expect x:Static style bindings in XAML to run into the same problem depending on how the views are compiled. That is the usual reason a resx class gets switched to public.

The file comes from the StronglyTypedResourceBuilder, as its GeneratedCodeAttribute states. The sound fix is to change the resource's access modifier to Public in the resx designer, which sets the code generator to PublicResXFileCodeGenerator. Then this file comes out with public modifiers everywhere. Editing the modifiers by hand would be quietly lost the next time the designer regenerates the file. So I'll change the generator setting in the project and let the class be regenerated. The outcome is the same class with public in place of internal on the type, on ResourceManager, on Culture and on every string accessor. The lazy initialization and the lookup logic are untouched.

The button captions go in as three new resx entries that continue the existing naming scheme. INS_014_01 holds "Install", INS_014_02 holds "Uninstall" and INS_014_03 holds "Close". Grouping them under one number with sub-indices matches how INS_002 and INS_013 already pair a heading with a short status word. The generator will then emit a public accessor for each, in the same form as the others. Buttons that show these words probably have the text hard-coded today, so those views need a look. The texts of INS_001_01 and INS_005_01 already tell the user to click Install and Uninstall. The caption strings should match that wording so translators keep them consistent.

A few edge cases matter. Any localized satellite resx files need the new keys as well. Where a key is missing, GetString falls back to the neutral resource, which gives English rather than null. That fallback is acceptable but should be filled in. Making the class public widens the assembly's public surface. Since this is a bootstrapper executable rather than a shared library, that cost is small. The resourceMan and resourceCulture fields stay private, and only the properties become public. Setting Culture from outside now becomes possible. That is useful if the UI wants to force a language, but it affects every lookup that goes through this class.

Besides the resx itself, I have to update the views that should use the new captions and any bindings that reference MainResource. If the consuming views live in another project, I also need to check that the project reference exists. Nothing else in this file changes.

A test should check three things. First, that MainResource and its properties are accessible by reflection as public. Second, that INS_014_01, INS_014_02 and INS_014_03 return "Install", "Uninstall" and "Close" under the neutral culture. Third, that every key in the neutral resx has a matching entry in each satellite file, so missing translations show up early.